The GUI tests that drive dialogs through the event-log and snapshot pages answer them on a timer, but nothing checks that a dialog actually appeared. If a menu item opens no dialog, the test passes anyway and the pending answer can leak into later tests. An exception thrown while answering is lost inside the message loop. A dialog the answer leaves unresolved hangs the run. Other GUI test files already answer dialogs more strictly, each in its own way. All dialog-answering tests should share one behaviour and fail clearly whenever the expected dialog does not come or cannot be answered.

Today this file answers dialogs with WhenDialogOpens. It records the forms in Application.OpenForms, starts a 50 ms timer, and on each tick looks for a modal, visible form that was not in that list. When it finds one, it stops and disposes the timer and runs the answer. AnswerFileDialog wraps this: it finds the confirm Button and the name ComboBox, types the file name and clicks. Each test arms the helper first and then calls page.Click on the menu item, which probably ends by pumping Application.DoEvents.

The weakness is that the helper is fire-and-forget. If no dialog appears, the timer keeps ticking past the test and may answer some other test's dialog. An exception in the answer, for example a null confirm button, is raised inside a timer tick in the message loop and never reaches the test. If the answer leaves DialogResult at None, ShowDialog never returns. None of these shows up as a plain assertion failure.

Another test file already has a DialogAnswer class that addresses this. It captures the failure and rethrows it from Verify, asserts "no dialog was shown" when nothing came, cancels an unanswered dialog, and disposes its timer. However, it skips only one `besides` form. That does not work here: the snapshot test answers several message boxes in a row, and Mono keeps answered message boxes in OpenForms. I'll move DialogAnswer to namespace level next to GuiTests and give it this file's rule of passing over every form open at construction. That rule also covers the nested warning case, because the outer dialog is already open when the inner answer is made. So the `besides` parameter goes away and the other caller drops its extra argument. The shared file needs the timer fully qualified as System.Windows.Forms.Timer. Copying the Verify logic into this file instead would leave two diverging helpers, so I won't.

In this file, I'll give the page wrapper a Click(name, Action<Form>) overload. It opens a DialogAnswer in a using block, calls the plain Click, then calls Verify. That way each test states the click and its answer in one call and cannot forget to verify. AnswerFileDialog becomes FileDialogAnswer, which returns the Action<Form> rather than arming anything itself. WhenDialogOpens goes away, along with System.Linq, which only it used. The local Find also goes, in favour of the one reached through `using static HipWorkstation.Tests.GuiTests`. I still need to confirm that Find is accessible there with a compatible signature, since the other file probably drops its own copy too.

Edge cases: ShowDialog runs synchronously inside the click, so by the time Click returns the answer has run and Verify sees the outcome. Dispose stops the timer even when no dialog came, so nothing leaks into the next test. A file dialog whose controls aren't found now surfaces as the NullReferenceException through Verify. The snapshot test's three dialogs each get their own DialogAnswer, created after the previous box was answered, so a lingering Mono message box is already in the "before" list.

The existing tests are the check: exporting the log to text, CSV and XML; deleting the log after a Yes; and taking a snapshot, adding a program and deleting it. Each of them should still pass, and would now fail with "no dialog was shown", or with the real exception, instead of passing silently if its dialog did not come. The password lock test in GuiTests should also be moved to DialogAnswer, and the rule-dialog test with its nested OK warning should still pass without `besides`.